Fader glow and encoder-centre LED responses are mapped to a fader control index by adding each response's offset to the hard-coded number 63. That literal is the first fader control id, but nothing ties it to that meaning, and it would silently go wrong if the control ids moved. Express the base through the named first-fader control id so the intent is clear and stays in step.

In vUpdateFaderElement, the fader index is computed as 63 plus the response id's offset from E_PERFORMER_RESPONSE_FADER_1_GLOW. The encoder-centre LED branch does the same from E_PERFORMER_RESPONSE_LED_ENCODER_1_CENTER. The comments explain that 63 is the fader base, yet the number itself is bare. The same literal appears elsewhere, for example where fader strips are built with 63 + nLoopCnt. Those sites are being moved to EPerformerControlID.E_PERFORMER_CONTROL_ID_FADER_FIRST, so this file has to follow, or the two mappings could drift apart. I only swap in the enum value, cast to Int32. I assume it equals 63 and will confirm that in the enum, so behaviour should not change. The comments still say 63 and 66 and may be worth adjusting. I also need to check that this file already imports nsVirtualApiPerformer.

I considered a private constant in this class. I reject it because the enum is the source that defines control ids, and the other view models already use it.

Edge cases stay as they are. The mapping still depends on the glow and centre-LED responses being contiguous, with the first one at the start of each range. A test should pin down two things. FADER_1_GLOW must map to index 63, and the id three past it to 66. ENCODER_1_CENTER must map to 63, and the next centre LED id to 64.